In the serial receive handling, the calls that take locks on the monitor queue and the read queue pass the queue as a self-assignment expression, `x = x`, instead of the plain field. The code behaves correctly, but the construct is confusing, invites compiler or analyzer warnings about self-assignment, and hides what object is actually being locked. The locking calls should read plainly while keeping the same locking behaviour.

Today each `Monitor.Enter` call in the receive path passes its lock object as `myMonitorQueue = myMonitorQueue` or `myReadQueue = myReadQueue`. The assignment writes the field back to itself, and the expression yields the same reference, so the object locked is the one later released by `Monitor.Exit`. Functionally nothing is wrong. The form is odd and unclear, looks like a typo, and a reader may wonder whether the field can be swapped mid-lock. It also adds a redundant write to a field that other threads probably read while holding the same lock.

The fix is to pass the field directly in all four places: the monitor-log block and the three read-queue enqueue blocks. I keep the rest as it is: the `lockTaken` pattern, the `finally` blocks that exit only when the lock was taken, and the enqueue loops. I would not move to `lock` statements. That would be a larger stylistic shift, and the explicit Enter/Exit pattern is used consistently here. I also want to check whether any other spot in the project uses the same self-assignment form, so the style stays consistent. A test should confirm that bytes arriving through the serial path still land in `myReadQueue` in order and that the monitor log text is unchanged. Concurrent reads and writes should not deadlock or throw `SynchronizationLockException`.